After the authenticator helper closes with exit code 1, the app should select the newly saved OAuth token file in the list. Today nothing reliably delivers that file's path, so often no item gets selected. The helper's path reply should be picked up, and a stale path from an earlier run must never be used.

The view model starts the authenticator process and blocks the UI thread until it exits. On exit code 1 it rebuilds the source tree and, if TmpOAuthTokenFilePath is non-null, selects that file by name through UpdateUI_OAuthTokens. The comment says the property is written outside this method, but the main window has no handler that would write it. So the helper's answer is lost, and any old value would leak into a later run. The fix is in the main window. Its source gets hooked for WM_COPYDATA, the UTF-16 payload is decoded, trailing nulls are trimmed, and the path is stored on MainWindow_VM. Because that is a sent message, I expect it can still be handled while Process waits, though I should confirm that.

In the view model I clear TmpOAuthTokenFilePath before each start, in both launch methods, and I update the comment to name the real writer. A test should show three things: a reply selects the new file, a run with no reply selects nothing even when an earlier run did reply, and the tree still rebuilds in both cases.